In the branch-office address grid (Grid_Asg), double-clicking a row under Mono does not load that company's address into the capture fields. Users can't bring an existing address up to edit, delete or reactivate it. Double-clicking anywhere on a row should load it.

The form's Grid_Asg_CellContentDoubleClick handler is wired to Grid_Asg.CellContentDoubleClick. Under Mono, double-clicking a plain text cell raises no CellContentDoubleClick, so TraerDatosRel is never called. The handler reads the keys from the current cell's row, trims and upper-cases them, and looks up the address. I'll attach the same method to CellDoubleClick and leave its body alone. CellDoubleClick fires for a double-click anywhere in the cell, so it works on Mono and should still fire on .NET. I'll keep the method name so nothing else needs renaming, and add a comment explaining the Mono reason. The body doesn't use e.RowIndex, so a header double-click is probably harmless, but that is worth a check.

The test in SucursalesTests raises the event by name through Elegir with "OnCellContentDoubleClick". Once the handler no longer listens to that event, the test would load nothing. It has to raise "OnCellDoubleClick" instead. It should still confirm that txt_direccion shows "Calle EMP01" and cmb_colonia has "0001" before the delete and reactivation steps.